When the parameter tree is configured to hide device container nodes, refreshing a device container fails: the old container node cannot be located, so the lookup breaks instead of the tree refreshing. Replacing a container's nodes should work in that mode too, keeping the tree usable.

ReplaceDeviceContainerNode builds a fresh node through CreateDeviceContainerNodes and then searches mTreeView.Nodes by newNode.Name, recursively, taking the first match as the node to replace. When mHideDeviceContainerNode is set, the container node is probably never inserted into the tree, and its group nodes sit directly under mRootNode. The Find call then returns an empty array, and indexing element 0 throws before the selected node and the expanded-node names are even captured.

The fix I want is to pick mRootNode as the old node when containers are hidden, since that is where the group nodes live, and keep the name-based Find otherwise. I still need to check how the rest of the method treats oldNode. If it clears and refills oldNode's children, then using the root could wipe siblings belonging to other containers, and I should confirm that is acceptable, for example because only one container is shown in this mode. Restoring selection and expanded state by Name should still work. A test should replace a container with hiding on and check that no exception occurs and that the groups appear under the root.